The battery bar settings reader has untested paths. Nothing checks that commented lines and lines without a setting in the config file are ignored, or that a missing config file is recreated with defaults. Both behaviours should be pinned down by a test so later edits cannot quietly break them.

The existing BatteryBarTests cover the settings form, but the reading side of BatteryBarConfiguration is only exercised with well-formed files. I want one test that writes a file with three lines. The first is a semicolon-commented PowerMeterColor:255, which must not switch off PowerMeterRedGreen. The second is a bare "no setting" line, which must be skipped without throwing. The third is ChargingColor:65280, which must still be applied. I pick 65280 because it is pure green whichever byte order the reader uses, so comparing against Color.Lime.ToArgb() checks the parsing without depending on channel order.

The second half deletes the file, constructs the configuration again, and asserts the exact text written back: PowerMeterColor:red-green-grad, BackgroundColor:0, ChargingColor:255, UseMask:0, each ending in CRLF. This fixes both the defaults and the file format. I reuse Install() and the Config path the other tests already use.